Reading a static instance and replacing it can run on different threads, and then the shared lookup caches can be read while they are being changed. Also, replacing an instance only drops the cached entry instead of caching the new one, so the next read goes down the slow lookup path. Reads should see the newly set instance directly, and concurrent use should not corrupt the caches.

The getter checks m_StaticObjects and then m_StaticObjectGenerics without any locking and only falls back to the slow path, which works from the generic arguments, on a miss. The setter removes the entry for typeT.FullName from the matching cache. That removal probably sits inside a lock block whose closing brace comes right after it. The setter then fetches the type info from TypeManagement.Instance and calls SetStaticObject outside that block. So a getter can read a Dictionary while another thread mutates it, which is not allowed for Dictionary. There is also a window after the removal where a reader misses the cache and rebuilds state while the new instance is being stored. And once a set finishes, the cache is left empty.

I will lock each dictionary around its TryGetValue in the getter, checking the non-generic cache first and then the generic one, as today. In the setter I will move the closing brace so the GetTypeStatic or GetTypeStaticGeneric call, SetStaticObject, and a write of the new instance into the same cache all happen inside the block that does the removal. Writing the new instance back, rather than only evicting, keeps later reads on the fast path. A null instance leaves the entry removed, so a later get goes through the slow path. If info comes back null, nothing is cached. A test should check that a set followed by a get returns the same instance for both generic and non-generic types, that setting null evicts the entry, and that concurrent gets and sets do not throw.